The sphere voice renderer has become hard to read. It spells out full namespaces such as System.IO.File, System.IO.Path and System.Collections.Generic.Dictionary where the short names would do. The colour-mixing parameter of the disc-splat helper is called "mis", which reads like a typo and matches its own doc comment only by accident. Sibling code has the same problems: long BindingFlags prefixes, and vague names like "resp2" and "w". I want these tidied so the code reads cleanly, with no change at all to rendering, palette choice or how the palette is saved.

In EsferaVozRenderer, the Cores palette table is declared as a fully qualified System.Collections.Generic.Dictionary. The persisted palette logic builds ArqCor with System.IO.Path.Combine under LocalApplicationData/EvteTo/esfera_cor.txt. The Cor property reads and writes that file through System.IO.File and System.IO.Directory. On first read, any exception or unknown name falls back to "Gelo". The setter stores only known keys and ignores write failures. All of this behaviour is fine. The trouble is purely visual: the prefixes make short lines long and hide the logic, especially in the one-line try blocks.

My plan is to drop the qualifiers and use Dictionary, Path, File and Directory directly. That only compiles if those namespaces are already imported. Implicit usings probably cover System.IO and System.Collections.Generic, but I need to check the project settings or the file's using list before relying on it. I also need to look for any other type named File, Path or Directory that could make an unqualified name ambiguous. A WinUI or Windows.Storage import is the kind of thing to look for. If one exists, I would add an explicit using rather than keep the long prefixes.

The second change is in Ponto, the additive splat of one antialiased disc. Its last parameter, "mis", blends C1 toward C2 by point height through linear interpolation on each channel. I'll rename it "mix", which says what it is, and fix the summary comment to match. The parameter is positional, so the callers don't change, and the arithmetic stays exactly the same. I considered also renaming r1/g1/b1 or the Portuguese names like raio. I'm leaving those alone. They are consistent within the file, and renaming them adds churn without adding clarity.

The same kind of cleanup belongs elsewhere. In HandCursor, the BindingFlags flags passed to GetProperty lose their System.Reflection prefix. PropertyInfo is already written unqualified there, so that namespace is presumably in scope. In the chat response parser, "resp2" becomes "generated", since that branch handles the generate-style "response" field. In VozIa.LerNiveis, the WAV buffer parameter "w" becomes "wav". The rename has to reach every use: the header reads at offsets 22 and 24, the RIFF chunk walk, the data-length computation and the per-sample reads. Missing one would either fail to compile or, worse, bind to some other "w" in scope, so I'll rely on the compiler and a careful search.

Nothing here should change behaviour, so a clean build is the main check. A useful test would still cover the palette persistence path. Setting Cor to a known name should write that name to the file, and setting an unknown name should store "Gelo". A fresh read of a missing or garbage file should yield "Gelo". For LerNiveis, a small WAV with a non-44-byte header should produce the same RMS levels and duration as before.